When character data names a body model the generator doesn't have, creating the character only logs an error and keeps going. It then fails partway, leaving a half-built character object in the scene. A bad body name should produce no character at all. Add a test that pins this down.

Today CharacterController.Create instantiates the character object, looks up the body with FindModel, and if that returns null only calls Debug.LogError. The null modelData then goes on to GetMaterialInModelData, which the doc comment says throws on modelData.materials. By then characterObject already exists, so the scene is left with a broken, half-built character. Instead of guarding GetMaterialInModelData against null, I want to stop right at the missing model. I'll keep the log, destroy characterObject, and return null. That way nothing partial survives and nothing downstream has to guess. The doc comment has to change to match. Callers of Create, presumably including whatever Spawner uses, probably need a look for null handling.

The test goes in the existing spawner test. It builds a "ghost" asset and sets its bodyModel to "Body C", which the generator lacks. It spawns that, runs the engine loop for 0.1 seconds, and asserts that GameObject.Find("Character_ghost") returns null. The check is that no object remains, not merely that nothing threw.